The shrine's network ids can collide: two different attempts can produce the same id, and there is no reliable way to tell whether an id belongs to the shrine. Ids should be distinct per attempt, sit in one known range, and be recognisable.

Today `ShrineIds.For` returns `0x7100000 | (attempt * 7919)`. The comment says the OR keeps values below 0x7100000, but an OR can never do that: every result is at least 0x7100000. Worse, any bits of `attempt * 7919` that overlap the set bits of 0x7100000 are swallowed, so two attempts can map to the same id. The product also grows without bound and can overflow. Multiplying by a prime scatters the ids, which is exactly why nothing can test for "one of ours".

I'll make ids a plain offset, `Base + attempt`, with `Base` at 1,400,000,000 and `Span` at 1,000,000. `IsOurs` then becomes a simple half-open range check. `Base + Span` stays below int.MaxValue, so that comparison cannot overflow. Each attempt gets a distinct id, but the id stays inside the range only while `attempt` is between 0 and `Span - 1`. Callers that compare ids by hand should probably switch to `IsOurs`. I still need to check that this range stays clear of the ids the game and SpawnEverthing use. Tests should pin down that `For(0)` equals `Base`, that `Base + Span - 1` counts as ours, and that `Base - 1` and `Base + Span` do not.